A workspace config file that lacks its lists crashes the navigation map on load. This happens with a workspace entry that has no desktop ids, or a file that is just an empty object. Such files should load quietly, giving an empty workspace list or empty desktop lists, and not throw.

When `WorkspaceNavigationMap` loads, it clears `_workspaces` and iterates `file.Workspaces` from `_store.LoadOrEmpty()`. For each entry with a non-empty id it filters `entry.DesktopIds`, dropping empty ids and duplicates. `LoadOrEmpty` probably covers a missing file, but a file that parses yet omits `workspaces`, or an entry without `desktopIds`, leaves those properties null after deserialization. The `foreach` or the LINQ chain then throws. Hand-edited or older config files can plausibly look like this.

I'll treat a null list as empty right where it is read, using `?? []`, in both places. That fits the existing load-time cleanup, which already tolerates empty ids and duplicates. Putting defaults on the file model would be the other route, but it depends on how the serializer handles initializers, and I'd need to check that. The test writes two files. One has a workspace with an id and name but no desktop list, and it should load as a single workspace with empty `DesktopIds`. The other is `{}`, which should yield no workspaces.